The Velbefen cloud connection code in VelbefenMain no longer builds against the shared Evrovan message-box and settings-tree types. Its calls use member names that the other Velbefen screens no longer use, and MobileZeiten is being brought in line at the same time. When cloud credentials are missing or wrong, the Velbefen main screen also opens the settings tree at the export/import node, not at the time-recording node that MobileZeiten uses. The file should compile again, and both screens should show the same prompts and lead the user to the same place in the settings.

At the moment, the connection routine in VelbefenMain works like this. With no credentials, it disables the import button, shows the label, and, if oeffneVorgaben is set, shows an OK-only message. It then opens the settings tree and calls GetConnectionString(False) again. When the lookup finds nothing for the customer, it asks a Yes/No question ("Ihre Kundendaten stimmen nicht…"). On Yes it opens the settings and retries. It gives a separate OK-only message when the customer data is inactive. The duplicate-export check also gives an OK-only "Hinweis". Every one of these calls uses EvrovanMsgBoxStyle.OkOnly or YesNo, compares against EvrovanMsgBoxResult.Yes, and opens VorgabeApp.OpenVorgabewerte with VorgabeParentNode.ExportImport and VorgabeBaumConfigFile.Standard.

The related code in the same and neighbouring classes is moving to ButtonOKOnly, ButtonYesNo, EvrovanYes and VorgabeBaumConfigStandard. So the shared enums probably expose those names, and the old ones are why this file fails. I will change only the enum member references. The message texts, titles, button captions and the extra parameters of the Yes/No calls stay exactly as they are.

The parent node is a separate question. MobileZeiten already opens the settings with VorgabeParentNode.Zeiterfassung and the same "Velbefen" key, and it only needs the config-file name updated. To keep behaviour consistent, I will point VelbefenMain at Zeiterfassung as well, not look for a renamed ExportImport member. Both screens deal with the same Velbefen cloud credentials, so sending the user to one node avoids two different places for the same setting. It still needs checking that the "Velbefen" entry actually sits under Zeiterfassung in the standard settings tree. If it does not, the dialog would open somewhere unhelpful.

The retry flow stays as it is, and I want to keep it that way. The missing-credentials branch retries with False, so it cannot reopen the dialog a second time. The mismatch branches can loop for as long as the user keeps answering Yes. The comparison with EvrovanYes has to keep the same meaning as the old Yes. If the new member mapped to a different underlying value, the settings would never open. It is worth checking in the enum definition that EvrovanYes is the value the box returns for the first button ("Einstellungen").

Other places in the project probably still use the old member names, and those would fail to compile in the same way. The other Velbefen files are being updated alongside this one. I should search the whole solution for OkOnly, OKOnly, YesNo, EvrovanMsgBoxResult.Yes and VorgabeBaumConfigFile.Standard, so nothing is left behind. The case difference between OkOnly and OKOnly does not matter in VB, so the search must ignore case.

A test or manual check should cover three paths. First, empty credentials should show the OK prompt and open the settings at the time-recording node. Second, a failed lookup should show the Yes/No prompt with the same captions, and answering Yes should open the settings and retry. Third, inactive customer data should show the OK-only "Nicht aktiv" message and return False. The duplicate-export path should still show its "Hinweis" with an OK button and return False.